When an existing order is opened, the status label at the top of the order form shows a bare numeric status id rather than the status name, such as "Kostenvoranschlag". Its background colour almost never changes, because the colour is looked up from the wrong field. The label should show the readable status name with the background colour that the status table assigns to it. Then staff can tell an order's state at a glance.

In the loop that reads the order's status row, the code sets lblStatus.Text to reader("id"), so the user sees a number. It then picks the BackColor by comparing sname against "Blue", "Yellow" and the other colour names. sname holds the status name, like "Kostenvoranschlag", so none of the ten branches ever matches a real status. The label keeps whatever BackColor it had before. The code already reads the Farbe column into sFarbe, but nothing uses it. The two fields are simply crossed: the name should be the text and Farbe should drive the colour.

The fix is to set the label text to sname and to switch the If/ElseIf chain to compare sFarbe. I'll keep the explicit ten-colour chain, not resolve the name through Color.FromName. That avoids widening the behaviour, and the chain plainly documents which values are supported. A Farbe value outside the ten still leaves the current BackColor untouched, as before. The comment above the block needs updating to describe this. It's probably worth checking that sname really is filled from the status table's name column earlier in the loop. A NULL Farbe would still fail at the `Dim sFarbe As String = reader("Farbe")` line, and this change doesn't handle that.

A test should open a seeded order from the search page, one whose status is Kostenvoranschlag. It should assert that lblStatus.Text equals "Kostenvoranschlag" and that BackColor is Color.Yellow, assuming that status is seeded with Farbe "Yellow". It should also assert that no error messages were raised while the order loaded.